When several grabbed statue pieces have not been revealed yet, the menu leaves an earlier piece invisible, and a statue whose last piece is still being revealed is reported as complete too early. Every piece should stay visible, and completion should wait until the reveal finishes.

In the piece loop, each grabbed piece with PieceChecked false becomes partComponent and partLevel, and its flag is saved at once so the reveal plays only once. If a second unchecked piece comes along, it takes over partComponent. The earlier piece has probably already had its renderers hidden for the reveal, and it is never shown again. I re-enable the renderers of the previous partComponent before replacing it, so only the final candidate stays hidden. I still need to check that a helper to toggle a part's renderers exists or add one.

The completion check has a related problem. PieceChecked is now true for the piece being revealed, so `complete` goes true and CompleteStatue fires right away. That contradicts the comment, which says the reveal finishes such a statue. Reverting the saved flag would break the play-only-once guarantee. Instead I exclude the piece whose level equals partLevel from counting as complete.

Two things need a look. First, partLevel is reassigned inside the same loop, so a statue checked before a later piece takes over may use the wrong level. Second, the starting value of partLevel must not match a real level. Tests should cover two unchecked pieces, where the first stays visible, and a statue with one pending piece, which is not completed until the reveal ends.